Scanning a point set's range throws when the set has no usable points. The helper that gets the current layer range gives back null for an empty well list, and the range revision step then dereferences it. An empty point set should simply give no range, so callers can tell "nothing to scan" apart from a crash.

Today GetCurrentLayerRange returns null when the well list is null or empty. ReviseWellPointRange then reads range.Maxx and range.Minx straight away, so an empty scan fails with a null dereference. The existing comments say as much. The natural fix is to let the null flow through. ReviseWellPointRange returns early when the range is null, so ScanPointsRange hands that null back to the caller. I could instead invent a default or empty WorkspaceRange, but a made-up range would look like a real one-cell grid. Null matches what GetCurrentLayerRange already means. The stale comments there and in GetCurrentLayerRange need rewording.

In the existing narrowing test I'll add an assertion that ScanPointsRange with a PointDataProperty whose Guid matches nothing ("none"), at steps of 50, returns null. The test name should also say that a scan with no points gives null.